Some helpers in the Modbus message code declare a local, assign it, and return it one line later. One buffer is allocated with a fixed size and then replaced straight away by the result of ByteSwap. These extra temporaries make short routines harder to read and waste a small allocation each time a message is built. I'd like these spots tidied so each value is produced and used directly. Behaviour must stay exactly the same: the bytes sent, the error codes returned, and the parsed integers.

When a send message is built, the code creates a new two-byte array SwapWork and then overwrites it with the array that DataConvert.ByteSwap returns from CRC_Make. The first allocation is never used and becomes garbage at once, so I can declare SwapWork directly from the ByteSwap call. The CRC still goes out low byte first through SwapWork[0] and SwapWork[1]. The same kind of clutter appears in the reply check. AbnormalCode exists only to copy ReceiveData[2] into ErrWork, so I can assign ErrWork from ReceiveData[2] and keep the early return in the branch where (FunctionCode & 0x80) == 0x80. The exception code coming back to the caller does not change.

The two hex-string parsers follow the same pattern. One builds an eight-character string from ByteData in the order StartPoint+2, +3, +0, +1. The other joins HiByte and LoByte. Each then parses the string with NumberStyles.HexNumber into a named local and returns that local. Returning the int.Parse result directly is equivalent. ByteData[StartPoint+2] is outside the lines I'm changing, so the byte order should also be left as it is. I'm keeping the string-and-parse approach rather than switching to shifts, because that would change more than this cleanup calls for. For example, a parse of eight hex digits with the high bit set might behave differently from a shift, and I don't want to take that on here.

A test should pin down the existing outputs. The comment's example of 0x01 and 0x02 giving 258 covers the two-byte parser. A CRC of 0x1234 should produce 0x34 then 0x12. A reply with the 0x80 bit set should return its third byte as the error.